In the disk-space window, the candidate-filter button works differently from the rest of the app. It shows one "Preview candidate filters" dialog, filters the displayed revision, and then opens a separate filtered tab. Users don't get the full candidate-recipe experience: live previews, saved-view previews, and path lookups against what they are looking at. The button should offer that same recipe experience, reading the displayed revision in memory without staging anything. Also, in the progress dialog for private inventory work, the Cancel button should be the one the keyboard's default action triggers.

Today the candidate recipe button's click handler does a lot of bespoke work. It picks the component policy from `Model.BranchPolicy` and falls back to `Model.Tree!.Snapshot.Identity.ComponentPolicy`. It builds a `CandidateRecipeDialog` and shows it as a single modal. Then it waits on `_admissionPool.WaitForCapacityAsync` twice: once before filtering and once after. It runs `lease.Snapshot.Filter` on a worker thread and closes the predicate on failure. It checks by reference that the displayed revision's identity didn't change, and finally calls `AddPreparedIndexedSessionAsync` to open a preview tab. The result is a one-shot filtered copy in a new tab, not the interactive recipe flow offered elsewhere.

I want the button to go through the window's candidate-recipes flow, `ShowCandidateRecipesAsync`, which is probably the shared one. I'll feed it a memory-backed source built over the captured revision. That source supplies the preview, saved-preview and path-read callbacks, so the recipes read the displayed snapshot directly. The comment I'm writing states the key property: a memory session has no live runtime, so nothing is staged. The lease is taken with `using var` inside the try. Because the flow is awaited, the captured revision stays held until the dialogs close and is released on every exit path, including cancellation.

I'm not keeping the old pipeline and just swapping the dialog. The filter-then-tab sequence, the double admission wait and the identity recheck all exist to produce a new session from a filtered copy. Once the recipes work against the held lease, that whole apparatus has no job here. Keeping it would mean two divergent recipe paths to maintain.

There are edge cases to handle. The handler now returns early when `Model.Tree` is null, instead of reaching the null-forgiving dereference that used to happen whenever no branch policy was set. The metric now comes from `tree.Metric`, alongside the identity and roots from the lease snapshot. `Model.Query` and `Model.HistoryServices!` are passed through. I need to confirm that history services are always present whenever a tree is displayed, because the `!` asserts it. The view lifetime token still flows in, so `OperationCanceledException` is swallowed as before. Other failures still go through `IndexedExpectedError`, and `Model.Interaction(true)` still brackets the work. The admission pool is no longer consulted from this handler. If the shared flow can open sessions, it should already handle capacity itself, and I need to check that.

The progress dialog in the inventory-work helper gets a small change. Its only button, Cancel, is marked `IsDefault` instead of `IsPrimary`, so the default keyboard action dismisses it. The rest of that helper stays as it is: cancelling the token and waiting for the native call to return.

Tests should cover the following. Clicking the button with no tree does nothing. Previews and path reads see the displayed revision's data and stage nothing. The captured revision is released once the recipe dialogs close or the view lifetime ends. Cancellation through the view token ends quietly. For the progress dialog, the default keyboard action on the Cancel button requests cancellation, and the status line reports that the stop is waiting on the native request.